In the document encryption routine, the local variable that holds the encryption type is named `strI`. Only its Chinese comment says what it holds. Give it a descriptive name so readers can follow the encryption flow without checking the comment. Behavior must not change.

The method declares `strI` next to `strDocMarker`, `strEncryKey`, `strType` and `strVersion`, then fills it from `encryInfo.EncryptionType`. Every neighbouring local names its content. `strI` reads like a loop index, and only the trailing comment 加密类型 ("encryption type") gives its meaning. Renaming it to `strEncryptionType` matches the property it copies and the style of `strEncryptionMarker`. The comment can stay, because it now simply agrees with the name.

This is a pure rename inside one method, so every later use of `strI` in that method has to change too. I need to read the rest of the method body and confirm each reference switches, otherwise it will not compile. I'll also check that nothing else in scope already uses `strEncryptionType`. No test should see a difference, since encryption output has to stay exactly the same. Building successfully and running the existing encryption tests is enough.